Several service methods take a database name but still connect using GlobalClass.AC_DATABASE. That value is whatever the last request happened to leave behind. So saving, deleting or updating a supply request, saving or updating an online user, or reading the complaint log can run against the wrong company's database. Each call should work against the database its caller names, whatever an earlier request set.

ConnectionDAL.openConnection builds its connection from the process-wide GlobalClass.AC_DATABASE. Methods such as SaveSupplyRequest, DeleteSupplyRequest, UpdateSupplyRequestDeliveredStatus, SaveOnlineUserMast, updateOnlineUser and selectAllLog accept strDatabase or DB and then ignore it. They work only when some earlier call already pointed the global at the right database. The simplest fix the code suggests is to assign the passed name to GlobalClass.AC_DATABASE at the top of each try block, before validation or openConnection runs. Some methods validate first, and ValidateData may itself hit the database, so the assignment has to come before it. Threading the name through openConnection would be cleaner, but it would touch every caller of the DAL. Setting the global still leaves concurrent requests able to race each other. That needs a separate look.

In the tests, I set GlobalClass.AC_DATABASE to a name that does not exist ("nosuch") just before each call: save, delete, user save and update, and the log read. This mimics a leftover value from another request, and a test passes only if the method switches to Db.Name itself. The log test should pass Db.Name rather than calling Db.Use(), so the test no longer selects the right database for the method. The assertions on rows, messages and returned data stay as they are.